The profile API (tutorial progress, inventory and so on) now sits under a single `Profile` in `DeadlyRun.Core.Players` rather than in its own namespace. The daily-rewards menu state still refers to the old layout and no longer builds. It must build again with its behaviour unchanged.

This state imports the `DeadlyRun.Core.Players.Profile` namespace and uses `Tutorial` and `Inventory` as bare names. It checks `Tutorial.IsDaylyRewardUnlocked` to decide whether to skip. It saves today's date through `Inventory.UpdateLastDailyRewardDate` before firing `UiTrigger.GetDailyRewards`, and it also checks `Tutorial.IsTutorialDaylyRewardAvailavble`. With `Profile` now a type in `DeadlyRun.Core.Players`, that namespace import resolves to nothing.

I'll import `DeadlyRun.Core.Players` and add a `using static` for `Profile`, so the `Inventory` call keeps compiling as it is. I'll write the tutorial checks as `Profile.Tutorial`, as `RaceState` and `RewardHelper` now do, so all the states read the same. A bare `Tutorial` might also clash with some other type, though that is only a guess. Other files still need the same import fix. The ones that override `OnStateExit` also need the Animator-style signature, but this state doesn't touch that. Nothing about the flow should change. A test should check three things: the state skips while the daily reward is locked, the date is saved before the trigger fires, and the tutorial branch still triggers `GetDailyRewards`.